Logging in from the add-in's login form is unreliable. When a control is touched from another thread and that throws, as under a debugger, authentication fails because the form's controls are read from the background thread. Also, with "remember me" unchecked, the encrypted password is still written to the saved settings. Login should work without cross-thread errors. An unremembered password should not be saved, but should still work for the current session.

Right now the login click handler disables the controls, shows "Authenticating please wait..." and starts a BackgroundWorker with no argument. Then bgWorker_DoWork sets this.UseWaitCursor and reads txtUsername.Text and txtPassword.Text before calling ws.Verify. All of that runs on the worker thread. With Control.CheckForIllegalCrossThreadCalls set to true, each of those accesses throws. The test harness will turn that check on, so the flaw shows up there.

I'll move UseWaitCursor to the click handler, which runs on the UI thread. I'll read the two text boxes there and pass them to RunWorkerAsync as a string array. DoWork then reads them from e.Argument. I could instead marshal each read back with Invoke from the worker, but that blocks the worker on the UI thread for no gain. Passing the values in is simpler. It also fixes the values at the moment the user clicks. I still need to check where the wait cursor is turned back off.

For the password, the completed path sets Settings.Default["password"] to the encrypted text and saves it inside a BeginInvoke. I'll set it to the encrypted text only when chkRem is checked and to an empty string otherwise. After Save runs inside that BeginInvoke, I'll put the encrypted text back in memory. That way anything reading Settings.Default.password later in the session, probably the ribbon's validateRequest, still has it. The order matters: the empty value has to be in place when Save runs, and the real value has to go back only afterwards. The test for logging in without "remember me" should check that validateRequest still returns "00". It should then call Settings.Default.Reload() and check that the stored password is empty.